Some unit conversions give slightly wrong results. Miles per second uses a mis-typed mile-to-meter factor. Cubic centimeters per minute converts one way with a different constant than the other, so a value does not come back unchanged after a round trip. Both should convert accurately and consistently.

The miles-per-second unit divides and multiplies by 0.00062131. A mile is 1/0.000621371 of a meter, so this constant is missing a digit, probably a typo, and every mi/s conversion is off by about one part in ten thousand. I correct both lambdas to 0.000621371 so they stay exact inverses. The neighbouring MilesPerMinute and MilesPerHour entries probably use the same factor and still need a look, though I am leaving them alone here.

For VolumeFlowRate_CubicCentimetersPerMinute, one lambda multiplies by 0.0000166667 and the other divides by 0.0000166670. That breaks the round trip. I set both to 0.0000166667 rather than redefining the unit as 1e-6/60, so the style matches the rest of the table. A test should convert an arbitrary value to base and back for both units and check it comes back within tight tolerance. It should also check that one mile per second gives about 1609.34 m/s.